The nameplate power-grade import in the work order service reads the NameplatePowerGradeConfig rows of both the target and the reference work order with its own private SQL query, run through the pack-condition repository. That table is unrelated to pack conditions, and the lookup duplicates a read that belongs with the nameplate/gear data access. The import should get these config rows from the repository that owns them, with the import behaving exactly as it does today.

Right now the import calls a private GetNamePlatePowerGradeConfig helper twice: once for the target work order, to decide whether each grade is updated in place or inserted, and once for the reference, where an empty result throws the 21329 "未维护铭牌参数设置" error. The helper runs a SELECT * on [mes_level2_iface].[dbo].[NameplatePowerGradeConfig] filtered by workorder. It goes through _woPackConditionRepository.Query and calls ToList, and that ToList is the only reason System.Linq is imported. Using the pack-condition repository for nameplate configs is a convenience that mixes responsibilities. I plan to call _normalGearRepository.GetNamePlatePowerGradeConfig instead, and to delete the private helper and the now-unused System.Linq import. The class already has that repository injected, so no new dependency is needed.

I still need to check that the repository method exists with this signature, or add it. It has to return a List<NameplatePowerGradeConfig>, because the callers rely on Count, and it has to run the same query with the same workorder parameter. Otherwise the existence check and the match on power grade plus current grade could change. Once the helper is gone, _woPackConditionRepository may have no uses left in this class. I should look at that, but I would only remove it if nothing else references it. A test should pin down three things: a reference with no config rows still throws the 21329 message, an existing target grade is updated rather than duplicated, and a grade absent from the reference still produces the partial-success message.